The player and staff query layer still relies on the old data-model and serialization types and on the staff constraint machinery. Staff rows are filled against the old DTO, and the staff columns the query computes are inferred from text constants inside constraint atoms. The season-stat read order is also hand-copied here. I want queries to read straight into the shared contract types, with staff computed columns (such as role CA) declared and built on purpose rather than guessed. One source should define each row shape, so the query, the contracts and the clients cannot drift apart.

Right now PlayerQuery holds its own list of 24 lambdas in SeasonStatReaders, one per stat column, which has to match the order the season SELECT emits. It also keeps a PercentileFields array of fifteen SeasonStatField values. StaffProperties reflects each CareerReadSchema.StaffColumns entry onto StaffDto. StaffDerived gathers every TextConstant on the right-hand side of each atom in CareerReadSchema.StaffConstraints and treats those strings as the derived column names, compared ignoring case. StaffSql renders every constraint to a predicate with TacticalFitSql.FormatPredicate, keyed like the constraint dictionary.

The trouble is that staff rows now belong to the contracts: StaffRow, which I expect to live under IxreVia.Contracts.Staff. StaffDto and the FMPlayerDb.DataModel and Serialization namespaces are the thing I want this file to stop needing. Inferring computed columns from constraint text is also indirect. Any constant that appears in a constraint becomes a "derived column" whether or not it is one, and a computed column with no constraint is missed. That only works while the two happen to line up.

So I let StaffRow say which columns are computed, through a DerivedColumns list, and keep the OrdinalIgnoreCase set over it. StaffProperties reflects on StaffRow. StaffSql comes from a BuildStaffSql method that produces one SQL expression per computed column instead of one predicate per constraint. Role CA can then use StaffRatings.Expression, which already handles the weighted sum, the squared terms, the cap at 200, half-away-from-zero rounding and NULL when no input attribute is set. I could keep FormatPredicate and rewrite the constraints to fit, but constraints describe filters, not column values, and bending them to carry column definitions would keep the confusion. For the season readers, I point SeasonStatReaders at a shared SeasonStatRowReaders.Readers rather than keeping a second copy. Whoever writes the SELECT order and the reader order should see both in one place.

There are edge cases to watch. The shared reader array must keep exactly the old order (international caps first, total goals last), or every stat shifts by a column without any error. StaffProperties uses GetProperty with a null-forgiving operator. Any StaffColumns name that StaffRow lacks therefore leaves a null entry in the array that fails only when it is used, which is a loud failure but a confusing one, so the names need checking against StaffRow. Derived names must stay matched case-insensitively, since the old set was.

Other things have to change with this. PercentileFields is going away, so I need to confirm nothing else in the partial class still reads it; the percentile pipeline probably owns its field list now. BuildStaffSql has to be written in another part of the class. Other parts that mention StaffDto or the old namespaces need the same move. The season-stat callers move from AverageSeasons to an Aggregate value, and the chart response fields are renamed to Size, Matching and MissingValues, so consumers of those need updating too.

Tests should pin several things. Every StaffColumns property must resolve on StaffRow. StaffSql must have an entry for every name in DerivedColumns, and nothing must be treated as derived that StaffRow does not declare. A season row must read back into the right fields in order, for example with distinct values per column. The role CA SQL must cap at 200, round halves away from zero, treat unset attributes as zero, and return NULL when the role reads no set attribute.